The old DASTA `_lopType` (the `lop` element in the ds032002 schema) has no longer kept pace with the shared library and the DS4 model. Its attribute parsing still passes source-location arguments under names the library no longer uses. A DS4 `lopType` can be mapped onto it, but not back. Its tree view builds an extra throwaway node and adds a child even for an attribute that is missing. Nothing reports when any of its four required attributes (`urg`, `klic_nclp`, `pozn_lop`, `pozn_lop_lab`) is absent. The type should compile again, map both ways, show a clean tree and validate.

Right now the deserializer reads the four attributes `urg`, `klic_nclp`, `pozn_lop` and `pozn_lop_lab`, each inside `xr.Try(...)`, and passes the schema location as named arguments `srcPath` and `lineNumber`. The file also imports `obvaRel.Xsd.Validation`. The library side has probably moved on. Other types in the ds_ip namespace set `XsdPath` and `XsdLineNr` on their exceptions and call `Try` positionally. So I'll switch the named arguments to `XsdPath` and `XsdLineNr`, keeping the same path and line numbers (1956, 1965, 1966, 1967). I'll also drop the `Validation` using. The new code names `global::obvaRel.Xsd.ValidationContext` and `SchemaViolation` in full, so nothing from that namespace is needed. I still need to check that nothing else in the file depends on it.

For mapping, there is already a `CopyTo` that fills this type from the DS4 side. I'll add the reverse: `CopyTo(ds_ip.lopType dest, MappingContext ctx)` copies the four strings onto `dest`. Any exception goes into `ctx.AddException` instead of being thrown, which is how mapping failures are collected. If `dest` is null, the first assignment throws inside the try, so the problem is recorded and null comes back. That is acceptable. I won't add a separate guard, because `ctx` is where the caller looks for problems.

The tree builder is the messier part. It creates a fresh `Node` named `elem_` plus a GUID and registers that node in `ctx`. It then adds children through `AddChildWithValue`, including for null attributes, and finally copies them onto `_n` with `AddChildrenFromTypeNode`. The GUID name is meaningless, and the intermediate node only exists to be copied. I'll register `_n` itself and add a child `Node` only when the attribute is non-null. Each child gets `Name` and `Label` set to the attribute name, `Value` and `ValueObj` set to the string, and `MinOccurs` and `MaxOccurs` of 1. I'll also set `_n.ValueObj = this` so consumers can get back to the object. The early-return branch for an already visited object still calls `_n.AddChildrenFromTypeNode(n)` on whatever it finds. Now that the registered node is `_n` itself, I need to look at how a revisit resolves, so that children aren't duplicated or copied onto themselves.

Validation is missing entirely. The schema declares all four attributes `use="required"`. The new `Validate(ValidationContext ctx, string path, bool anonymous, bool calledFromDerived, int? index)` adds a `SchemaViolation` with the text "Required" for each null attribute. The violation path is the element path plus `[@name]`. I'll follow the usual pattern: call `ctx.OnBeforeValidate` before the checks and `ctx.Validate` after, both only when `calledFromDerived` is false. That way a derived type can chain without double bookkeeping. The method is virtual for the same reason.

An empty string is not null, so it passes validation and does get a tree node. That matches what the schema requires. The `index` parameter is accepted but unused here, because there is no repeating content.

Tests should pin down several things. A round trip through both `CopyTo` overloads should preserve all four values. A `lop` with only some attributes set should produce a tree with exactly those children and no GUID-named node. Its `ValueObj` should point back to the instance. `Validate` on an empty instance should yield four violations ending in `[@urg]`, `[@klic_nclp]`, `[@pozn_lop]` and `[@pozn_lop_lab]`, and a fully populated one should yield none. Parsing a document with a bad attribute should still report the ds032002 path and line number through the renamed parameters.